Tiling some rectilinear shapes still gives wrong rectangles. In an S step, or wherever two chords name the same partner, the independent set of chords comes back with a repeated chord. Chords from the right-hand list that no left chord maps to are left out. The set should name each chosen chord exactly once and include those right-hand chords.

Today MinimumIndependentSet runs MaximumMatching over the left and right chord lists. It maps each index from 0 to matches.Length - 1 through IndependentSetLookup and sorts the result. That gives exactly one entry per matching slot. If two left chords resolve to the same partner, that chord appears twice, and the later rectangle cut probably splits along it twice. A right chord that nothing resolves to never appears, so an S step loses one of its cuts.

I'll keep the lookup as it is. I'll append the right chords' indices, left.Length up to left.Length + right.Length - 1, then apply Distinct before Sort. That keeps the output sorted and free of repeats. This adds every right chord, so I still need to check against IndependentSetLookup that none of them conflicts with a chosen left chord. The other fixes ride alongside: adjacent inner corners stop forming chords, and the inner corner check now reads the padded shape. The tiling tests should pin the S, notched column, six rows and overhang shapes.